The sections editor test only checks sections created through the editor's own grid. It never checks that sections already saved in a project appear when the editor opens. That first-open case is what users hit, and it is not covered. The test should save a section beforehand, open the editor, confirm the section is listed, and confirm that selecting it fills the inspection grid.

Right now SectionsEditorHostsItsGridsAndListsInspections opens the form first. It then calls ExecuteNew on GridSections, keys the new SECTION as "S-7" and asserts ExecuteSave. That proves the grid can create a record. It says nothing about loading records that already exist. I want the section to exist before NewSectionForm runs. I'll add it through the project itself with StartAddingNewMainObject, NewObject and EndAddingNewMainObject_Save. Then I'll assert that sections.CurrentListObjects() contains "S-7". The SetCurrentRecord step and the single-inspection expectation stay as they are. The test name should describe listing rather than hosting.

Opening the editor on existing rows exposes a problem. While ShowRecords binds the grid, AfterRowActivate probably fires for rows the user never picked, and that runs the BeforeRecordChange path. So Grid_AfterRowActivate should return early until FinishedDataLoading is set, because ShowRecords chooses the current record itself. The RatingDialog test currently adds its own JOB alongside the one the project wizard creates. It should use the wizard's default job and build its expected summary and log text from that job's number and key.